The typed DataTable classes in the MODEL namespace keep their row-event delegates in fields with short names that say nothing, such as ys, yt, yu and yv on the T_AttemBlanceBill_ADJ table. Anyone reading the event accessors or the OnRowChanged/OnRowChanging/OnRowDeleted/OnRowDeleting overrides has to work out by hand which field backs which event. It is easy to wire a handler to the wrong event. I want these backing fields to have descriptive, consistent names across the tables, so the code is readable and safe to maintain. Public event names and behaviour must stay exactly as they are.

In this table class, each of the four public events uses a private delegate field. T_AttemBlanceBill_ADJRowChanging is stored in ys, RowChanged in yt, RowDeleting in yu and RowDeleted in yv. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove the handler on that field. Each overridden On* method first calls its base method. It then checks whether the matching field is non-null, and if so calls it with a T_AttemBlanceBill_ADJRowChangeEvent built from the cast row and e.Action. None of that is wrong in behaviour. The trouble is that the mapping from field to event shows only in the accessor bodies, and the letters do not even follow event order across the file's overrides.

The fix is a rename and nothing more. I will call the fields rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, after the event each one backs. These names are private to each generated table class. That lets me use the same four names in every table: V_OrderAndPayMoney, V_ReceivableTransportInformation, T_Balance_InvoiceHK and the rest. The same pattern is easier to scan than a unique prefix per table. I considered switching to field-like events and dropping the explicit accessors. That would change the locking semantics, because the Synchronized accessors lock on the instance, and the edit would touch far more code. A plain rename keeps the existing structure and its threading behaviour the same.

Care is needed in the pairing, because the short names give no hint. In this file the order is ys for changing, yt for changed, yu for deleting and yv for deleted. The override bodies use yt in OnRowChanged, ys in OnRowChanging, yv in OnRowDeleted and yu in OnRowDeleting, and that agrees with the accessors. I have to keep that mapping exactly, so that OnRowDeleting still raises the Deleting event and not the Deleted one. The same check applies in every other table, where the letters differ. In V_OrderAndPayMoney, oz fires on changed and oy on changing, while pb and pa handle deleted and deleting. In V_ReceivableTransportInformation the letters are it, ir, iv and iu.

The field declarations sit higher in this class, outside the regions I am editing here. They still need renaming, or the file won't compile. For T_Balance_InvoiceHK the declarations of hj, hk, hl and hm move to the new names in the same change. I should also look for any other reference to the old field names inside each class, such as a partial-class extension file, since a missed one would be a compile error rather than a silent bug. Nothing outside the class can reference these private fields, so the public surface stays the same.

The null-check-then-invoke pattern is kept as it is. I am not changing it into a local copy or a null-conditional call, because that is a separate concern, and keeping the body shape the same keeps the review down to identifiers.

A test should pin the wiring. Subscribe to each of the four events on a T_AttemBlanceBill_ADJ table. Add a row, change a column value, then delete the row. Check that each handler fires only for its own phase and receives the right row and action. Removing a handler and checking that it no longer fires covers the remove accessors. The same test run over the other renamed tables would catch any pair that got swapped.